When an adviser changes values in the short analysis, such as a goal's current coverage or monthly rate, or an asset or liability amount, the printed protocol can still show the old totals, liquidity, net worth, coverage gaps and per-person budgets. The printout should always reflect the figures as they stand at print time.

Today `GPKurzanalyse` holds `Einnahmensumme`, `Ausgabensumme`, `Liquiditaet` and `Nettovermoegen` as plain settable properties. `GPVersorgungsziel.Luecke` and `GPVersorgungPerson.Budget` are settable too. Whatever fills them probably does so once, when the analysis is built. Any later edit to `Ist`, `Beitrag` or the `Vermoegen`/`Verbindlichkeiten` entries leaves them stale, and the print data then copies those stale numbers. I could add a recalculation step before printing, but every other consumer would still need to remember it. Deriving the values in getters keeps them correct everywhere. The income sum is the persons' net income, child benefit and maintenance plus the household incomes. The gap is `Math.Max(0, Soll - Ist)`, so over-coverage never shows as a negative gap. The budget is the sum of the goals' `Beitrag`.

Any code that currently assigns these properties must go, and I still need to check how the client round-trip treats getter-only members. The test loads a saved customer with income 3000 and expenses of 1000, 500 and 290. It sets the bu goal's `Ist` to 200 and `Beitrag` to 50, and an asset and a liability to 5000 and 1000, after loading. Then `Druckdaten` has to yield 3000, 1790, 1210, 4000, a bu gap of 1800, and a budget of 50.